The game scripts are full of needless numeric casts like (System.Single)0, (int)5 and (float)(-30), plus hand-built zero vectors. They make simple literals hard to read and review. Clean them up across the scripts without changing any behaviour.

In bossWin, Update fades bossMusic by 0.005 per frame and clamps it with Mathf.Max against (System.Single)0. It then compares the volume to (int)0 and plays happyMusic at a hand-built zero Vector3. The load coroutine calls LoadLevelAdditive((int)5). None of these casts does anything. An int literal converts implicitly to float in Mathf.Max and in the equality check. The float/int comparison with 0 behaves the same as before, so the fade-then-play-once logic driven by the fade flag is unchanged. Vector3.zero is the same value as new Vector3(0,0,0).

I only drop casts and use plain literals or Vector3.zero. I leave the logic alone, including the exact == 0 check, which the Max clamp makes reachable. The same cleanup applies across CreateShield, Step, spawnNormal, EnemyManager and laserCharging. There, fields such as numWaves and maxEnemyCount stay float, and Random.Range(0, Count) still uses the int overload. A check should confirm that everything compiles and that the music fade and level load play as before.